Two UI pieces fail on edge cases. Starting an A-to-B effect for an item type that has no body (for example "Stars") hangs: the batch's completion callback never fires, and creating the items can throw. Calling UIAppearance.Show without a transition on a panel that has never been activated also throws. Both should work: the batch completes, and the pivot is set.

In the AtoB spawner, CreateItem can return null when a type has no body, but the loop calls item.gameObject.SetActive(false) without checking, so it throws. Even past that, AnimationUtils returns early for a null item without removing its holder entry. StartAnimationProcesses then never sees the list empty and never calls onCompleteAllItems. I want to guard the SetActive call and, in the null branch, still call coroutinsHolder.RemoveAt(0) so the batch finishes. I choose this over filtering nulls out of the items list, because it keeps the count and the holder bookkeeping the same. The test starts two "Stars" items from CoinsInput to StarsInput, waits 0.1 seconds and expects the counter that the completion callback increments to reach 2.

In UIAppearance.Show, the non-transition branch writes _rect.pivot before the lazy GetComponent fallback runs. A panel that is inactive from the start has never run Awake, so _rect is null and the call throws. Moving the fallback above the early return fixes both paths. The test builds an inactive GameObject, adds UIAppearance, calls Show(false, false) and expects a pivot of Vector2.zero, probably because the off-screen pivot is unset before Awake.